Several identifiers in the auto-test UI are misspelled or inconsistently cased: the parameter-change delegate reads "ParaChanaged", the scheme form is "AppautoLineScheme" while its siblings use "AppAuto", and a tab handler still carries a default designer name. This makes them hard to find and read. Names should be corrected consistently everywhere they are used.

The delegate ParaChanagedDelegate in AutoTestMain is the type behind onParaChangedEvent on UCSystemChannel and on AppAutoSystemConfig. The system config form forwards the panel's event through its own. The main form's OnLoad subscribes OpenChannel to that event. It also constructs AppautoLineScheme for the "策略方案" tab, and every other tab form is spelled AppAuto… or AppLine…. None of this is a behaviour bug. It is naming: the typo and the odd casing spread into every subscriber and make searching unreliable.

I'll rename the delegate to ParaChangedDelegate and the class to AppAutoLineScheme. That includes its constructor, Load handler, designer Name/Text and the comment. I'll also rename tabControl1_SelectedIndexChanged to tabCtrlConfig_SelectedIndexChanged so it matches its control. Keeping aliases would keep the clutter, so I'm doing full renames instead. Every reference has to change together or the build breaks. Other projects that use these types still need a look. The designer Text string changes, so anything that shows that caption changes too. A clean build and a check that the config and scheme tabs still load and raise channel changes are enough to cover this.